The ClearTfs Visual Studio add-in loads, but it puts nothing in the IDE that a user can click. Its ClearTfs, Join Project, Rebase and Deliver operations have no menu entries, so there is no ordinary way to start them. When Visual Studio sets up the add-in's UI, each of the four operations should appear as a named command and as an item on the Tools menu, in this order: ClearTfs, Join Project, Rebase, Deliver. This matters because users can then find and run the workflows from the normal menus.

The Connect class has a constructor with an empty body, followed by the OnDisconnection handler from IDTExtensibility2. It also has a VCE property and probably fields such as _applicationObject and _addInInstance. There is no OnConnection method that stores the host objects or registers commands, so the add-in never reaches the DTE command system or the menus. That is why nothing shows up under Tools.

I am implementing OnConnection. It casts application to DTE2 and addInInst to AddIn and keeps both. Registration only runs when connectMode is ext_cm_UISetup, which follows the usual add-in pattern. The host calls that mode once to set up the UI and keeps the commands afterwards. Running AddNamedCommand2 on every normal startup would most likely fail with a duplicate-command error.

The four registrations are identical except for name, button text and position, so I am writing one private helper, AddToolsCommand, instead of repeating the code four times. It calls AddNamedCommand2 with the status set to Supported plus Enabled, the PictAndText style, a button control type and bitmap id 59. It then adds the control to the Tools popup at positions 1 to 4. I look up the Tools popup through the "MenuBar" command bar by English names. On a localized IDE that lookup may fail, and I should check whether that matters for us. I need the Microsoft.VisualStudio.CommandBars using, and the project probably needs a reference to that assembly. The internal names stay ClearTfs, JoinProject, Rebase and Deliver, so the full command names become ClearTfs.Connect.JoinProject and so on.

The commands only do something when QueryStatus and Exec recognise those full names and send each to its operation. I still need to check whether that is already in place or needs work elsewhere. A test, probably a manual run after resetting the add-in's UI, should confirm that the four Tools items appear once in the order given, that each one starts the correct operation, and that a normal restart does not register them again or raise an error.